In the counter component, the `counterUpdate` method's first parameter is called `currentValue`, but callers pass the destination value. The label and internal fields treat it as the target. The name misleads anyone calling or maintaining it. Rename it so it says what it holds.

The overload just above calls `counterUpdate(destValue, destValue-_currentValue-_valueToAdd)`, so the first argument really is the destination. Inside the method, that argument is shown in `currentText` when no count is running. It is also stored in `_destinationValue`, and it is the base for `_currentValue = x - _valueToAdd`. Calling it `currentValue` clashes with the `_currentValue` field, which is set from it minus the pending amount. That is easy to misread as the same quantity. Renaming the parameter to `destValue` matches the caller's own variable name and the field it feeds.

This is purely a rename. Behaviour stays the same, including the reset condition on `_valueToAdd == 0` and the step computation that follows. Named-argument callers elsewhere would break, so I should search the project for `currentValue:` uses, though positional calls are probably the norm. No new test is needed beyond confirming the counter still counts up to the destination as before.